The Unity scripts carry boilerplate left over from older C#. Delegate callbacks are wrapped in explicit delegate constructors such as `new UserProfile.FriendClosePopupDelegate(...)`, and results of the generic `Instantiate` call are cast with `as GameObject`. The friends display and the checkers board should use the shorter idiomatic forms, with no change in behaviour. The aim is easier reading and less noise for anyone maintaining these files.

In DisplayFriends, `userProfile.SetFriendClosePopupCallBack` and `serverCommunication.SetFriendListCallBack` each receive a method wrapped in an explicitly constructed delegate. C# method group conversion builds the same delegate implicitly, so passing `ClosePopupCallBack` and `FriendsDetails` directly is equivalent. This works provided each setter takes the matching delegate type and has no overloads that would make the call ambiguous. That is probably true, but I should check the signatures. Likewise, `Instantiate(preFeb.gameObject)` goes through Unity's generic overload, which already returns a GameObject. The `as GameObject` cast does nothing, and dropping it cannot introduce a null.

The same cast appears in CheckersBoard.GeneratePiece, where `piece` is a GameObject, so I clean it up there too. Other scripts probably contain the same patterns and deserve a sweep. I am not touching the `callback += ImageDownloaded` subscription or the debug/non-debug branching in FetchFriendData, because they are not part of this cleanup. No new test is needed beyond confirming that the project compiles and that the friend list still loads, renders its items and closes its popup as before.